The Hipparcos import code calls several shared helpers in Base whose names give no hint of what they do: zqx, zqy, znw, zny, znx, zra and zjl. The download-and-wait logic is hard to read and risky to change, because a reader cannot tell that one call sets the wait cursor, another waits a short interval and another reports whether the wait is still running. These call sites should read clearly, using descriptive helper names that match the rest of the import modules. Import behaviour, timeouts and error messages must stay exactly as they are.

Today the Hipparcos import wraps its work in Base.zqx(True) and Base.zqx(False). It shows a progress indicator with Base.zqy(True, d.cfb, ParentObsWin, "") and gives the download 60 via Base.znw(60). It then polls in a loop that calls Base.zra(0.1, False) until the completion flag HipparcosLightCurveDownloaded is set, Base.zny turns false, or the window reports CircularWaitCursorCanceled. After the loop, a false zny means the wait ran out, and the code shows d.cfd. Base.znx ends the wait, and a cancellation shows d.cfh. In the parser, each nonempty line goes through Base.zjl before being split on single spaces. That only works if zjl collapses repeated spaces. None of this is visible from the names, which makes the control flow opaque.

The fix is to call the same helpers under names that say what they do. zqx becomes set_wait_cursor, zqy becomes show_wait_cursor, znw becomes set_wait_time and zny becomes circular_wait_cursor. znx becomes hide_wait_cursor, zra becomes wait and zjl becomes RemoveExtraSpacesFromString. The CSDR2 module and the survey query module use the identical polling pattern, so they move to the same names together with other helpers they use: IsValidKey, RAorDeclStringfromDouble and GenerateRandomAlphanumericString. The ZTF Lasair module currently calls the show helper as JD_WriteIniLogEntry, which reads as if it logs to an ini file. It switches to show_wait_cursor too. I am not writing local wrappers with better names in each module. Those would only add a second layer of indirection, and the helpers in Base would stay unreadable to everyone else.

This is a pure rename. Each call keeps its argument list and its position in the control flow. The ordering of the post-loop checks is subtle and must not shift. The timeout check still runs before hide_wait_cursor, and cancellation is checked after it. In both failure branches, show_wait_cursor(False, "", Nothing, "") and Dispose run before the MsgBox. The Do Until condition calls circular_wait_cursor without parentheses while the If calls it with them. In VB both invoke the member, so either form is fine as long as the renamed member stays parameterless. Base.zmy, the coordinate lookup, and Base.zrm, just before the async download, keep their current names here. What they do is still unclear, and they probably deserve a look in a later pass.

Every definition in Base and every caller across the project has to be renamed in one step, or the build breaks. A project-wide search for each old name is needed, and not only in the files I already know about.

Tests should show that behaviour is unchanged. A successful fetch should still parse lines until the first empty one. Runs of spaces should still collapse so the first column splits cleanly, and that column should still become a JD offset from 2440000, so 8000.5 gives 2448000.5. A wait that runs out and a user cancellation should each return False with their own message. An exception should still reset the wait cursor and return False.